When the music player is switched off, the track-playing loop keeps running in the background. Starting playback again then runs extra copies of it, and the song banner animation runs twice at the same time. Stopping should really stop playback, and the banner should animate once.

Right now, turning the player off only sets playnow to false and clears this.audio.clip. The playmusic coroutine started earlier is never stopped, so it keeps running. Each new track selection, or each time playback resumes after playnow goes false, starts another playmusic. Those copies pile up and fight over the audio source. The coroutines are started by passing the IEnumerator directly, so StopCoroutine with the method name can't reach them. I'll start playmusic by its string name everywhere and call StopCoroutine("playmusic") in the stop branch. This is lighter than keeping a Coroutine handle in a field. It does mean every launch site has to use the string form, and any in other files need a look too. Stopping by name ends every running instance, which is what I want.

Separately, showsonggui calls StartCoroutine(animatemusicshow()) once fire-and-forget and then again with yield return. That makes two animations both change animatepos. I'll drop the unawaited call. A test should check that after stop and restart only one playmusic is running, and that animatepos moves along a single path.